On the charge screen, typing a leave-cash amount equal to the whole change pops up the "Grater then Change" warning and resets the box to 0. Leaving the exact change is valid and should show a final change of zero. Typing non-numeric text into the leave-cash box should not produce an error.

TBLeaveCash_TextChanged calls GetChange for any non-empty text. GetChange converts LBLChange.Text and the trimmed TBLeaveCash.Text with Convert.ToDecimal, so a stray letter or a lone "." probably throws a format exception from the text-changed handler. GetChange also tests FirstCash > LaveCa strictly, so equal amounts land in the else branch. That branch shows the warning, sets the box to "0", which re-enters TextChanged, and falls back to the full change. I'll widen the test to >= so equal amounts give zero. The comment on the else branch then says the recursion through "0" stays in the first branch unless the change itself is below zero, no longer "zero or less".

For bad input I'll do a decimal.TryParse guard in the handler rather than wrapping GetChange in try/catch. Unparseable text is then skipped the same way an empty box already is, and the last final change stays shown. GetChange's own conversions stay as they are. Tests should cover four cases: equal amounts give zero with no message box, a smaller amount gives the difference, a larger amount still warns and resets, and non-numeric text leaves LBLFinalChange unchanged.